The alpha-gradient routine in progresizerAlpha is hard to follow. Its locals are called num, num2, num3, num4 and num5, and redundant float casts clutter the jitter expression. A maintainer reading it cannot tell the column index from the row index, or the per-column step from the running alpha. Rename these locals to say what they hold and tidy the expression, with no change to the output texture.

At present the loop builds an ARGB32 texture the size of the source. It walks columns in the outer loop and rows in the inner one, and gives each pixel an alpha taken at random around a running value. That value starts at 255 and falls by 256 / tex.width after every column. The jitter range is that value plus or minus 1.5 steps, each bound clamped to 0..255, and the result is divided by 255. The behaviour is fine, but the generic names hide it. I'm renaming num to step, num2 to alpha, num3 to x, num4 to y and num5 to value, and updating the comment's wording to match. The same renaming is happening in related scripts such as musicDirector, flicker_screens and progbar, so this keeps the style consistent.

I'm also dropping the explicit (float) casts on alpha and step. Adding an int to a float in C# already promotes the int, so the computed bounds stay the same. The integer-division quirk stays as it is: step is 0 for widths over 256, so alpha stays near full. This is a readability change only. The checked block, the indexing x + y * tex.width, SetPixels and Apply all stay untouched. Because the jitter is random, a test should seed Random and check that a fixed-size texture yields the same pixels before and after the rename.